Calling the reserved FullNameLike extension on a member outside a query string throws with a message that points callers to ExtensionMethodsHelpers.ToFullNameLikePredicate. Member callers should be told to use ToMemberFullNameLikePredicate, and since that message is all the guidance they get, it has to be right. Several query behaviours also lack tests: a select that yields a method sequence in one cell, errors for queries ending in the wrong kind of expression, CQL regexes taken as written, CQL usage conditions, and queries that do not rely on a compare context.

The reserved ExtensionMethodsCQLinqNaming.FullNameLike overload that extends IMember does nothing but throw NotImplementedException with FULL_NAME_LIKE_ERROR_DESC. That text tells the caller to use ExtensionMethodsHelpers.ToFullNameLikePredicate, and the comment above the throw repeats the same name. For a member, the helper the caller needs is ToMemberFullNameLikePredicate. So I change the message and the comment together, because the comment asks that each message stay in step with the helper it names. The constant is shared, so any other overload that throws it will pick up the new wording too. I should check that this is right for every caller before settling on that. A test calls FullNameLike directly on the Square.Area() method, expects the exception, and checks that the message contains "ExtensionMethodsHelpers.ToMemberFullNameLikePredicate(".

While I am in this area I want the query tests to pin down behaviour that today is only covered indirectly. The first case is an anonymous select whose second member is a Where over Application.Methods. That cell should come back typed as RecordCellType.Methods, and its value should be exactly the one method that uses Fixture.Shapes.Square, which is Registry.Register(Double). The second case is the kind check. A query ending in Types.First() and a query ending in a string literal should each fail to compile with a single error reading "A query must end with an expression: a sequence or a number."

For CQL, the regex in NameLike must reach the matcher as written. The pattern ^Area\(\)$ scoped to the Fixture.Shapes namespace should match four methods. If escapes were doubled or stripped, that count would be wrong. IsUsing on Fixture.Shapes.Circle should give only Registry. IsCalledBy, written through CodeRuleAttribute so the rule string travels the same way as a real rule, should include Square+Builder.Build(Double) in the matched code elements. I have not yet confirmed that all of these pass against the current code. If any fail, the fix belongs in the CQL translation, not in the expected values.

Last, the compare-context test checks only the positive case today. I will assert that a plain query on Application.Types filtered by NbMethods reports RelyOnCompareContext as false, so that a query which never calls WasAdded-style methods cannot silently start depending on a baseline.